When an export runs, its progress dialog does not actually appear on screen until the export is nearly or fully done. Users see no progress and cannot click Cancel in time. The dialog should be visible from the very first progress step, so users can follow the export and stop it. Exporting to a folder that does not exist should show an error naming that folder, and the dialog should end as cancelled.

Right now ExportDialog_Load subscribes editor_ProgressorEvent and then calls StartExport straight away. Load runs before the form's window is mapped, so the whole export runs inside Load. Progress updates go to a window that is not on screen yet, and Cancel only becomes clickable once message pumping happens partway through. The existing test only proves that a click made during step 5 is picked up on step 6. It does not show whether the dialog was visible before that. My plan is to keep the progress hookup in Load, subscribe a handler to Shown there, and call StartExport from that handler. Shown fires once, after the window is first displayed, so the export cannot start twice. I prefer this to a BeginInvoke from Load, because Shown states the intent directly and does not depend on queue ordering.

The existing cancel test should also record, at step 1, whether the dialog is really mapped. Under Mono, Visible can be true before the window is mapped, so I will add a Modal helper that reads Mono's internal Hwnd.Mapped by reflection. Moving the start to Shown also changes where failures happen. So I want a test that exports to WMV into a missing folder, auto-answers the message box, and checks two things: ShowDialog returns Cancel, and the last shown message contains the missing folder path. Whether the error path already closes the dialog that way from Shown still needs a look.